The segment position values are named inconsistently. Path construction tags the last edge of a non-final polyline as "FirstSegment", which misreads as the start of a row. The element code uses yet other names for the same positions. I want one clear, consistent set of position names everywhere.

Right now path construction walks each polyline of `segmentedPath` and gives every edge a `SegmentPosition`. The last edge of the last polyline gets `LastSegment`. The last edge of any other polyline gets `FirstSegment`, and every other edge gets `Inside`. `FirstSegment` is the confusing one. The comment itself explains it as "meets the start of the following one", but the value really marks the last edge of a row. The element code that builds the fill solids expresses the same three cases as `EndSegment`, `LastInRow` and `Normal`. That gives two vocabularies for one concept, and the enum probably only defines one of them.

I'll settle on `Inside`, `LastInRow` and `LastInPath`, since they say what each position means. The selection logic stays the same, and only the names change. The element file's ternary needs the same renaming, and I still need to check any other users of the enum.

Edge cases:
- With a single polyline, its final edge must come out as `LastInPath`, never `LastInRow`.
- A test should pin the documented example. Two polylines of 3 points should give Inside, LastInRow, Inside, LastInPath.